The public transfer options expose two filter arrays whose names are swapped. The one called Files actually filters directory paths, and the one called Directories filters file names. Callers have to read comments to use them correctly, and code like the SSH directory transfer reads backwards. The fields should be named for what they filter, with no change to sync behaviour or the remote handshake.

Right now `TransferOptions.Files` holds directory-path filters and `Directories` holds file-name filters, as the field comments say. Every consumer follows that inverted meaning. The planners and `SyncEngine` match subdirectory paths against `Files` and file names against `Directories`. In this session's binary handshake, the same two arrays are read into locals called `includes` and `excludes`, which is a third naming that fits neither use. The behaviour is consistent; only the names mislead. So I rename rather than swap meanings. Swapping meanings would mean rewriting every match site and risking a real regression, while renaming the fields to `DirectoryFilters` and `FileFilters` makes each call site read correctly.

In the handshake I rename the locals to `directoryFilters` and `fileFilters`. I keep the order exactly as it is: both counts first, directory filters before file filters, the destination string, then the directory patterns followed by the file patterns. That keeps the wire format untouched for the remote side. These are public fields, so every caller has to move to the new names, including `SshDirectoryTransfer` and the planner and engine code. Any external users will need updating too. A test should check that the handshake bytes are unchanged for a given set of filters, and that a directory filter still prunes directories while a file filter still prunes only file names.